The choice-list field breaks in several ordinary situations. If its choice set has been cleared to null and additions exist, building the list throws. Setting a value that matches no choice leaves the old selection in place, so the submission still shows the previous choice instead of nothing. Validating a field that has no rules, or whose current value has none, throws instead of passing. Each case should behave sensibly without an exception, because these crashes and stale selections hit users filling in forms.

Three separate faults show up in this choice field. When the list is built, each addition is appended to m_choices, but a set cleared to null makes that append throw. The simplest fix that keeps additions working is to give the set a fresh list of its own right before appending. In both value setters, the index is reset to -1 and m_CachedValue updated only when sValue is empty. A non-empty value that matches no choice therefore keeps the previous index, and getSubmissionDisplay goes on reporting the old choice. The real question is whether the value was found, so I key the reset on bfound, which is probably computed just above from the choices. An empty value should still reach the reset, assuming it never matches a choice, but that needs a check.

In validation, both m_validationIndexTable[sFieldKey] and the inner lookup by getValueDisplay() use indexers that throw KeyNotFoundException. The null checks after them never run for missing entries. I switch both lookups to TryGetValue, and I read the inner table as a Dictionary<string, ValidationRequirement> via an `as` cast. That type is what the form is meant to store, but I still need to confirm it. If the stored table were typed with Object values, the cast would quietly skip every rule.

ValidationRequirement.Validate also has to change with this. It indexes validationComparatorsTable directly and reads saValues.Count, so an unknown comparator or missing values throws. It should return a plain "Value is not valid." in those cases. Tests should pin down a few things. Selecting "N1" should show "North 1". A following unmatched "N9" should give index -1 and an empty submission display. A null choice set with additions should build without throwing, and a field without rules should validate to an empty message.